The network proxy code no longer compiles because the ProxyTypes enumeration member for "use the operating system's proxy settings" is now named Auto, not Automatic. Proxy setup and the proxy description should keep working as before and fall back to the system proxy.

In NetworkProxy, both ConfigureProxy and CurrentProxyDescription check whether the configured proxy is missing or set to the automatic type. Only in that case do they use WebRequest.GetSystemWebProxy, or ask the default proxy for the demo server URI. Both checks compare against ProxyTypes.Automatic. The enumeration now names that value Auto, so the references have to follow. Other renames in the project, such as ChartSerieType.None giving way to PanelType.Undefined in DevExpressColumn, follow the same kind of alignment.

I only change the member name. The logic stays as it is: the Nothing check, the Proxy branch that builds address and port, and the description path. I should still search for other uses of ProxyTypes.Automatic, probably in configuration screens or serialization. If the stored configuration holds the member by name rather than by number, old settings may not load, and that needs a look. A test should confirm that a missing proxy and an Auto proxy both leave the system web proxy as the default.